The lobby UI test classes all wait for a screen line that ends with a given text, but each class does it its own way. Some define a private one-line helper. Others spell out the full polling lambda over Host.Screen() again and again. This copy-paste makes the tests noisy and easy to get subtly wrong. It also means that any change to how "the screen shows X" is detected has to be made in several places. We want one shared way for every lobby test to wait for a screen line, so the tests read uniformly and the behaviour stays consistent across classes.

Right now LobbyTreasureDecorationTests has a private static helper called Shows. It calls LoginJobTests.Until with a predicate that checks whether any line of Host.Screen() ends with the given string. The mail/sign/settings tests and the mall/stamp tests call an unqualified Shows the same way, so each probably carries its own copy of that helper. LobbyWardrobeFriendFamilyTests has no helper at all. It writes out LoginJobTests.Until(() => Host.Screen().Any(l => l.EndsWith(...))) inline every time, including inside a foreach over expected suffixes.

The problem is duplication, not wrong behaviour. Every copy expresses the same idea: poll until the rendered screen contains a line ending with this text. LoginJobTests already holds the shared test plumbing, since BootToLobby and Until live there. So that is the natural place for a single public static Shows(string lineEnd) with exactly the current body. I would rather not introduce a base class for the lobby tests. That would force an inheritance relationship on test classes of static tests when they already lean on LoginJobTests by qualified name. Putting it in LoginJobTests also matches how Until is already called.

Semantics need care. The shared version must keep using EndsWith, not Contains or equality, and must keep polling through Until rather than checking once. Several expectations rely on suffix matching. One example is the bare "[UILabel Application sent]". Another is item paths that omit the full hierarchy prefix, like "MailItem(Clone)/MailTitle  [UILabel Reward]". The two-space separator before the bracketed component info is part of the suffix and stays untouched. The inline loop in the family test captures the foreach variable `shown` in a lambda. Replacing it with a direct call removes any closure concern, and the predicate stays the same.

Beyond this file, every call site gets qualified as LoginJobTests.Shows and the private copies are deleted. That covers the treasure, decoration, mall, stamp, mail, month-sign, seven-day, settings, chest, friend and family tests. The Assert.Single and Assert.DoesNotContain checks against Host.Screen() are immediate assertions, not waits. They should stay as they are, because turning them into waits would change what they test. In this file, the doc comment "Waits until a line of the screen ends so." sits above the private helper. It belongs with the shared method, and the stray one left behind should be removed or moved there. I also need to make sure no class keeps a local Shows that would shadow or conflict with the shared one.

For verification, the existing lobby tests are the test. Every one of them should pass unchanged, because the same predicates are evaluated with the same polling. A quick search for remaining "Host.Screen().Any(l => l.EndsWith" inside Until calls confirms that no inline copies survive.